The purchasing data access code does not build any more. The enum member for outstanding part requests is now spelled `PartRequest.STATUS.Outstanding`, following the naming used in the business objects. The filter that keeps only outstanding part requests needs to use the new name so the query compiles and filters as before.

The part-request query builder adds a status filter on `PARTREQUEST_STATUS`. If the where clause is still empty it starts one with " WHERE ". If not, it adds the filter with " AND ". Either way it compares the column to the integer cast of `PartRequest.STATUS.outstanding`. That member has been renamed to `Outstanding`, so both branches stop compiling. The fix is to change the name in both places. I leave the clause-building logic, the string building and the integer cast as they are. I could keep a lowercase alias on the enum instead, but that would leave two names for one status.

The rename should not change the stored number, since the integer value is what reaches the SQL. I still need to check that the enum's values and order are unchanged, and I need to search the rest of the data access code and the UI for other uses of the old name. A test should check that the outstanding filter still produces the same numeric status, in both the empty-where case and the appended-AND case.